When a character recovers MP near its maximum, the battle log shows the full requested amount even though MP is capped at MaxMp. The log should report only the MP actually gained, so players are not shown misleading recovery numbers.

RestoreMp currently clamps Mp with Math.Min(MaxMp, Mp + amount). That part is correct. The problem is the message passed to BattleMessage.Add, which uses the raw amount. So a character one point below max who drinks a large potion is logged as recovering the whole amount. The fix is to compute the effective gain first, as the smaller of amount and MaxMp - Mp. Then I add that to Mp and use the same value in the log, so the number shown and the stored value cannot disagree. Computing it as the difference between new and old Mp would also work, but naming the gain directly reads more clearly.

At full MP the gain is zero and the message says 0. A negative amount still gives a negative gain; that behaviour is unchanged and not the concern here. A healing method for HP probably has the same pattern and is worth checking. Tests should check the logged amount and the final Mp at exact full, one below full, and for normal partial recovery.